The station-out bill data-access class is harder to read than it should be. Every transaction call and query goes through an explicit cast of the connection to the SQL helper type under a file-local alias. The class summary says detail rows are written to Sc_StationOutBillSub, but the class only reads them. GetInfo names its string key parameter as if it were a long. I want this class cleaned up to match the tidier pattern used across the DAL: plain calls on the connection, an accurate summary, and honest parameter names. Save, modify, show and lookup behaviour must not change.

Right now the class imports SQLHelper and also declares an alias, ClsSqlHelper, for SQLHelper.ClsCN. It uses that alias only to cast oCn before calling BeginTran, Commit, RollBack and RunProcReturn. The usage is not even consistent: in ModifyBill and AddBill the RunProc calls already go through oCn directly, while the transaction calls sit next to them behind the cast. That mix suggests the cast is redundant. It adds noise to every transaction boundary and to the two queries in ShowBill and the one in GetInfo.

The plan is to drop the alias and call BeginTran, Commit, RollBack and RunProcReturn straight on oCn. That only compiles if the oCn member inherited from ClsXt_BaseBill exposes those methods on its declared type. I still need to check the base class to confirm this, and adjust it there if it does not. Keeping a cast but spelling out SQLHelper.ClsCN in full would fix nothing: it keeps the same assumption about the runtime type and the same clutter. I will make the same cleanup in sibling DAL classes that cast oCn the same way, so the pattern stays uniform. The sibling that casts omodel to ClsXt_BaseBillMain just to set HBillerID gets the equivalent treatment.

The class summary also misleads. It claims both header and detail are written to Sc_StationOutBillMain and Sc_StationOutBillSub. But AddBill and ModifyBill only insert into or update Sc_StationOutBillMain. ShowBill is the only place that touches Sc_StationOutBillSub, where it reads rows ordered by HEntryID. I will rewrite the summary to say exactly that: omodel goes to the main table, and DetailColl is filled from the sub table by ShowBill.

Two small readability fixes belong with this. GetInfo takes a string, quotes it, and passes it to h_p_Sc_ProcessExchangeBill, yet the parameter is called lngBillKey. It should be sBillKey, so nobody treats it as numeric. This is a rename only, so callers are unaffected unless some of them pass it by name, which I should grep for. The ShowBill loop builds a temporary ClsSc_StationOutBillSub and then adds it. Adding a new instance inline does the same thing with less code. One empty object is still added per stored row, and DetailColl.Clear() still runs first.

I do not plan to touch anything that changes behaviour. The ordering stays as it is: CreateBillID runs before BeginTran in AddBill, sReturn is set before Commit, the catch blocks set sReturn, call RollBack and rethrow, and ShowBill returns false with a message when the header row is missing. The SQL text of every statement stays character-for-character the same. I will drop the unused sourceTranType local in the sibling class while I am there, since it is assigned but never read.

For testing, the main point is that observable behaviour is unchanged. A test should add a station-out bill and check that the main row exists and sReturn reads the success text. It should modify that bill and check the updated header fields. It should force a failure inside the transaction and check that RollBack leaves no partial update and that the exception still reaches the caller. ShowBill should be tested twice: on a missing key it returns false with omodel untouched, and on a bill with sub rows DetailColl holds exactly that many entries with no leftovers from an earlier bill. GetInfo should still return the DataSet, or null on error.